In the scene setup, the appoint popup's post toggles are built, but none of them is checked and the popup is never told which post is selected. Pressing Appoint then sends no post, which acts as a dismissal. The first post should start selected, as it would in a real toggle group.

Right now the setup loops over the four post names under popup.RootPositionToggle and only attaches a bare UIToggle to each child. Every toggle starts unchecked, and nothing calls OnSelectPosition, so the popup's chosen position stays empty. The comment already says the posts are found by name through OnSelectPosition, so the popup probably keeps the selected post from that call. With no call at all, Appoint goes out with no post and becomes a dismissal.

I'll keep the loop and hold each child GameObject. I set its UIToggle's value to true only for "toggle_chongmu", the first post, and I pass every toggle to popup.OnSelectPosition. I still need to check that OnSelectPosition records a post only when the toggle's value is true. Otherwise the last post, "toggle_bongsa", would win instead of the first. A test should open the popup, press Appoint without touching any toggle, and assert that chongmu is the post sent rather than a dismissal.